Several shared classes for messages, button captions, error text, member session keys and item settings have been renamed to the project's new prefix, but this data-access module still calls them by their old Hdh-prefixed names. Until its references follow, the module no longer builds against the renamed classes. Every reference in this file should point at the renamed classes, with unchanged behaviour: the same success message, submit caption, session values and settings objects. Other modules are moving over in the same way, so the whole project needs to build consistently again.

This file uses a handful of shared settings classes. DoDirExists and the form-building routine create an HdhSetCw instance for error text. The submit branch passes HdhSetTs.Tsxx_Czcg to AldaRaFun.FunTsxx together with the query-string target it has built. The form markup gets its submit button caption from HdhSetAn.An_Tj. The member routine writes name, points, balance, card number and sign-in time into the session under the keys in HdhAllHy. The listing routine creates an HdhSetXm right after declaring two strings. None of these calls does anything unusual. The only problem is that the classes they name are going under a new prefix.

Those classes are probably renamed to BeltedorSetCw, BeltedorSetTs, BeltedorSetAn, BeltedorAllHy and BeltedorSetXm. Related pages are changing HdhGetFun to BeltedorGetFun and HdhUpWj to BeltedorUpWj. So I will switch every reference in this file to the new names. I will leave alone the identifiers that keep the Hdh prefix, such as HdhAllVar, HdhStruct and the HdhVarZblm field, because those are not part of this rename. I also need to keep the local variable names, such as _SetCw and _SetXm, and all the surrounding string building exactly as they are. This is a rename, not a rewrite.

I could leave the old names in place as thin aliases or subclasses that forward to the new ones, and that would keep this file compiling without edits. I would rather not do that. It leaves two names for the same thing, it invites new code to keep using the old prefix, and the pages that change alongside this one already switch their references outright. Following their lead keeps the codebase on one naming scheme. Whether the old classes survive anywhere is a point I still need to check across the project.

The main edge case is behaviour that depends on values rather than names. The session keys from HdhAllHy must stay the same under BeltedorAllHy. If they differ, a member signed in before deployment would have session entries stored under keys that are no longer read. The same goes for the Tsxx_Czcg message, the An_Tj caption and whatever the two settings classes initialise. I will confirm the renamed classes carry the same member names and values. Beyond this file, anything else in the project that still mentions the old names needs the same update. A project-wide search for the old class names should come back empty before I consider this done.

For testing, a successful build is the first check. Beyond that, a test should pin down three things. The submit path still redirects with the same success message and query string. The rendered form still shows the same submit caption. The member routine writes its five values under the same session keys as before, so sessions continue to work across the rename.